When the first flag is saved into a FlagStudio/Flags folder that did not exist before, the folder watcher can later treat that file as new and read back what the mod itself just wrote. The existing test never notices, because it only waits a couple of seconds, well before the watcher walks new folders on its roughly twenty-second cycle. Saving should never trigger the watcher's own change handling. The test suite should also check that words on a flag are drawn with an installed font, and it should clean up its temporary game folder afterwards.

When the watcher scans and `present`, the set of files it found in the folders it has walked, holds fewer paths than `seen`, it removes any path from `seen` that is not in `present`. That logic assumes every folder holding a known file has already been walked. When a save creates FlagStudio/Flags for the first time, `Wrote` records the new file in `seen`. The next scan has not walked the new folder yet, so the file is missing from `present` and its record is dropped. Some time later the folder is walked, the file shows up with no record, and it is probably handled as a changed or added flag. So the watcher reads back the mod's own write.

The fix I want is to forget a path only when it is missing from `present` and also gone from disk. I could instead walk a new folder at the moment `Wrote` creates it, but that couples saving to the watcher's timing. Checking `File.Exists` handles every folder the walk has not reached yet, and a file that really was deleted is still forgotten, so a new file saved under the same name still counts as new.

The current test waits 2.5 seconds and compares `Live.Reloaded + Live.Added`, which ends before the new folder is ever walked. The new test waits, for up to 25 seconds, until `Live.Describe()` reports "Watching 3 flag folders". It then lets 1.5 more seconds pass while Console output is captured, and asserts that "Saved bands changed" never appears. Console.Out must be restored in a finally block. I am also adding a test that sets the font to DejaVu Serif on start 4, saves, and checks that the text row at 0.58 of the height has between 20 and 250 white pixels. The Game fixture should delete its temp root when it is disposed.